The table camera stops following the ball once it drains: it stays aimed at the ball that is gone instead of the next one. After game over no ball is left waiting, so resuming with extra balls has nothing to launch. Level 2 and 3 test setups should build the balls the game and camera really look for.

The test fixture builds each level by hand. Level 2 gets a ball from the PelotaLvl2 prefab. But controlkey2.restart() looks for PelotaLvl1(Clone) by name, and the camera is to look it up that way as well. So a fixture built on PelotaLvl2 tests a setup the game never uses. The camera holds airHockeyPlayer as a fixed reference. When a ball drains it is destroyed and a new clone takes its place, and that reference goes stale. I'll have CamcorderLvl1 look the ball up again each LateUpdate, by a name that defaults to PelotaLvl1(Clone). Then the camera always finds the live ball, and nothing needs wiring after each respawn.

Level 3 uses PelotaLvl3, so there the fixture has to set the camera's name to PelotaLvl3(Clone). The other level 3 setup in the level tests needs the same line. The level 2 tests that find or hold the ball by name must switch to PelotaLvl1(Clone).

Tests should pin down these things. The first three camera modes should follow the moving ball at their offsets, and the fourth should stay put. After a drain the camera should sit at ori plus the offset. A fifth drain should leave exactly one clone waiting. With the cheat name, the waiting ball should launch after Resume.